When a DGP device is saved with its options and reader settings, then opened again for editing, its config data does not come back as the structured DGP options. The edit screen should show the latest saved options, with the reader encryption key kept.

Config parsers are picked by device type through the `ConfigData` attribute. `DgpOptionsDataParser` is tagged only for `DgpOptions` and `DgpOptions1PP`. Its doc comment says those two share `DgpOptionsGroupedData`. The DGP device itself stores that same grouped shape: DGP options plus a list of reader bus settings with encryption keys. But no parser claims `DeviceType.Dgp`, so its saved JSON is probably never turned into `DgpOptionsGroupedData` when the device is loaded for edit.

I could write a separate parser for the DGP, but it would repeat this one exactly. The class already carries more than one `ConfigData` attribute, so one more for `DeviceType.Dgp` fits the existing pattern, and I will update the summary to match. I still need to check that no other parser already registers `Dgp`, since two claims on one type would probably clash.

The test should create a DGP under a controller, save it, save it again with a changed `EolResistor`, and then call `GetDeviceForEdit`. It should assert that the config data is `DgpOptionsGroupedData`, that the new resistor value won, and that the single reader entry still has its encryption key.